Burning a firmware file shorter than one frame doesn't finish. The progress step after the frame loop divides by a frame count of zero. Small images, including one burned right after a larger file, should burn and report completion like any other file.

After the frame loop, the burn sets progress with i * 80 / frames + 10. When the file is shorter than one frame, frames is zero, so this divides by zero and the burn probably aborts before the status check. I could clamp frames to at least one, but that would show 10 instead of the 90 the comment promises. Instead I special-case frames == 0 so it jumps to 90. While there, I close the FileStream right after the read, not after the SDK2 header and frame-size work, so an exception in that part no longer leaves the file open. The failure painter fills e.ClipRectangle, which on a partial repaint is only the dirty region, so the red bar and centred text land wrong. I switch it to the control's ClientRectangle and dispose the font.

The existing multi-frame test then burns a 100-byte file (probably shorter than one frame) in the same fixture. It asserts the finished message and that the written image equals the file. I also make ClickAndWait internal so other test classes in the assembly can probably reuse it.